A few local variable names in the Galritra data code don't say what the variables hold. `diEcoData1` holds the project folders. `bIconentexist` records whether the cue document came from the cache. Anyone reading or changing this code has to work out their meaning from context. The names should describe the data, and behaviour must not change.

In the method that counts projects, the code builds a DirectoryInfo for the Galritra projects folder under the system root. It calls GetDirectories and returns the length of the array. That array is named `diEcoData1`, which looks like a leftover copy of `diEcoData`. It is really the list of project subfolders, so I'll call it `diProjectFolders`. In the cue-loading path, a flag is set to true when `_cueDataCache.Get(CurrentCueLocation + channelName, null)` gives back something that casts to XDocument. If the flag stays false, the code reads the cue XML file from `DefaultCreator.ChannelsDir`. The current name, `bIconentexist`, is unclear and says nothing about the cache. `bFoundInCache` states exactly what the flag means.

This is a rename only, inside method scope, so there is nothing outside these methods to update. The related edits elsewhere are of the same kind: renaming a misleading lambda variable and fixing a stale comment. The behaviour itself stays the same. A non-XDocument cache entry still throws on the cast, the empty catch still swallows it, and the file is then loaded from disk. The catch-all that wraps the directory count also stays. Existing tests are enough. If anything is pinned down, it should be that a cached XDocument skips the disk read and that a cache miss or a wrong-typed entry falls back to the file.